Task parameter definitions written by the e-agent console use names such as Text, Boolean, Lookup, ComboBox and Password. Link states reported by the application server are named Ready, Registered and Unregistered. Our parameter-type and link-status enums know none of these names, so such values fail to map. Both sets of names should resolve to the matching existing values. Parameter types also need a file-name type.

Today TaskUIParamTypes ends at CUSTOM, and every member is an uppercase name: LABEL, TEXT, CHECK, ID, DROPLIST and so on. LinkStatus has only Initializing, Active and Inactive. A name coming from the console's ConfigureTask pages or from DGService matches none of these members, so parsing it by name fails. Rather than keep a separate lookup table that could drift, I'll add enum aliases. Each console name other than Filename is assigned an existing member, for example Boolean and YesNo to CHECK, ListString and ComboBox to DROPLIST, and TaskFilePath and Folder to HIDDEN. Ready, Registered and Unregistered alias Initializing, Active and Inactive in that order.

The new FILENAME member has to come right after CUSTOM and before any alias. That way it takes the next value and existing numeric values stay unchanged. An implicitly numbered member placed after an alias would continue from the alias's value instead. Since aliases share values, ToString on such a value may return an alias rather than the uppercase name. Any code that writes these names back out probably needs a look. A test should check that each console name and each server name parses to the intended value, and that CUSTOM's number stays the same.